Local notifications break when their text or metadata contains double quotes or backslashes. The JSON built for the native side ends up malformed, so a title like `Say "hi"` or a metadata value holding a Windows path yields a payload that cannot be parsed. Separately, an activation time whose DateTime kind is Unspecified is treated as UTC and shifted, so the notification fires at the wrong local hour. Title, content and metadata should survive any quotes or backslashes intact, and an unspecified activation time should be taken as local time.

The serializer builds the JSON by hand with String.Format and fixed format constants. Each metadata pair goes through INFO_ENTRY_FORMAT as `"key": "value"`. The pairs are joined with commas and the result is dropped into METADATA_FIELD_FORMAT, which wraps it in another quoted string. Title and Content go into their own quoted fields. None of these values is escaped, and the doc comments on the constants even admit it. So any quote in a key, value, title or content ends the string early, and a backslash starts an escape sequence the author never meant. The nested info field is always broken as soon as there is one entry, because its inner `"key"` quotes close the outer string.

The time bug comes from calling ActivationTime.ToLocalTime() unconditionally. For Kind Unspecified, .NET assumes UTC and converts, which moves a time the caller almost certainly meant as local. I'll check the Kind first and, when it is Unspecified, re-tag it with DateTime.SpecifyKind as Local before converting. ToLocalTime on a Local value is a no-op, and Utc values still convert properly. The result then goes through DateUtils.GetUNIXTimestamp as before.

For escaping I'll add a small private EscapeJson helper that doubles backslashes first and then turns `"` into `\"`. The order matters, because otherwise the backslashes added for quotes would be doubled too. I'll apply it to each key and value, to Title and Content, and once more to the joined info string. That second pass is what makes the nesting work: inner quotes become `\"`, and backslashes already escaped inside a value get escaped again, so the receiver gets the entry text back after decoding the outer string. A null value should become an empty string rather than throwing. String.Format already prints null as empty, so the output for null stays the same. I'm not pulling in a JSON library, because the rest of the class is hand-formatted and a minimal local helper keeps the shape the native side expects. I'm also leaving control characters such as newlines alone for now, which is worth noting as a limit. The image paths stay unescaped, though probably they should get the same treatment later.

The doc comments on INFO_ENTRY_FORMAT and METADATA_FIELD_FORMAT need rewording so they no longer describe the unescaped behavior.

Tests should feed a title, content and metadata key/value containing quotes and backslashes, parse the output with a real JSON parser, parse the info field a second time, and compare the round-tripped strings. Another should set an Unspecified activation time and assert the timestamp equals the one produced for the same wall time marked Local, and that a Utc time still converts.